The attach-to-process list shows the wrong details for each entry. Today a process session carries a command line, a display name and a source path, and surfaces them in its detail columns and title. For attaching, users need to see which user owns each process, its window title, and its architecture (for example 32- or 64-bit). That lets them pick the right instance when several processes share a name.

Right now `ProcessAttachSession` takes a command line plus an optional display name and source path. Its two detail property getters return `commandLine` and `sourcePath`. `GetName` answers `GN_TITLE` with `displayName` and defers every other type to the base class. `ProcessInfo` is built only from the process name and PID, and that stays as it is. I am swapping the three stored strings for `architecture`, `userName` and `title`. Architecture becomes the required fourth parameter, and user name and title become the optional ones, defaulting to null. The first detail getter returns the user name, the second returns the architecture, and `GN_TITLE` returns the window title. I am reusing the existing properties and the `GetName` branch instead of adding new columns, so the host's column layout keeps its shape. Only what the columns mean changes.

Because the constructor's positional parameters change meaning, every caller that builds these sessions, probably in the process-list host, has to pass architecture fourth, then user and title. Otherwise the strings will quietly land in the wrong slots, since they are all strings. Column headers elsewhere probably need renaming too. Processes with no window or no readable owner will give null title or user, and the UI has to tolerate that. A test should build a session with distinct values and check that each getter and `GN_TITLE` returns the matching field, including the null defaults.